The late-fee run charges fees on the wrong bills. Bills that were paid on time, or even early, are picked up as late. Only paid bills whose pay date falls after the due date plus the chosen number of grace months should qualify. Customers are being charged fees they do not owe, so the date test needs correcting. The other selection rules stay as they are.

The query that builds the late-fee candidate list has the right status filters. A bill must be active, billed, paid, not sent to collection, not terminated and not already fee'd. The customer must be active and set for late fees. The date test is the problem. It adds @FeeDueMonths to Bill.PayDate and keeps the bill if that result is at or after Bill.DueDate. That condition holds for any bill paid on or after its due date shifted back by the grace months, so it holds for bills paid up to that many months early and for every bill paid after the due date. So almost every paid bill passes, and the logic is effectively inverted. What I want is the bill paid later than the due date extended by the grace months.

I'll move the shift onto the due date. The test becomes PayDate > DATEADD(month, @FeeDueMonths, DueDate). I could negate the month count and keep the shift on PayDate, but month arithmetic near month ends doesn't mirror exactly. Stating the rule as "due date plus grace" matches how it is described, so that is the clearer choice. I'm using a strict greater-than, so a payment made exactly on the extended due date is treated as on time. Rows with a null PayDate still drop out of the comparison. The parameter is still comboBoxFeeDueDays.Text used as a month count, despite its name. The str8 and sqlString suffixes are unchanged, and the comment above the query needs rewording to match. A test should check three cases: an early or on-time payment is excluded, a payment past the grace window is included, and a payment exactly on the boundary is excluded.